Stopping an ffmpeg recording and stopping a stream both carry their own copy of the same "ask ffmpeg to quit, kill it if it hangs" logic. The copies have already drifted. I want one shared graceful stop that both features use, so their shutdown behaves the same.

Right now ReplayBuffer.StopAsync and CaptureService's stop path each do the same thing. If the process has not exited, they write 'q' to its standard input, flush it, and wait up to five seconds. If the wait is cancelled, they kill the whole process tree. They also swallow IOException and InvalidOperationException, which covers the case where the process has already gone away. The two copies differ in one place. ReplayBuffer disposes the process in a finally block. CaptureService calls stream.Dispose() after the try, so any other exception would skip disposal. Keeping two copies invites exactly that kind of drift.

I'll move the logic into a static FfmpegLocator.StopAsync(Process), which sits next to the code that starts these processes, and give it the finally-based disposal. Each caller keeps its own null check and field clearing, then awaits the helper. CaptureService still logs "Streaming stopped." afterwards. Tests should cover three cases. A process that honours 'q' exits without being killed. A process that ignores 'q' is killed after the timeout. An already-exited process is simply disposed, and every path disposes the process.